Several local variables in the level editor have names that hide or misstate what they hold. The loop that copies the bundled editor files names each file path `i`. The value that records which brick property was just edited is called `toolHelpText`, though it has nothing to do with help text. The mouse position in world space is called `cameraPosition`. These names make the editor's update and copy logic harder to read and easy to misuse. They should be renamed to describe their contents, with behaviour kept exactly as it is.

In `CopyStreamingAssets`, the loop variable `i` is a path returned by `BetterStreamingAssets.GetFiles`. It is used to skip `.DS_Store`, read the bytes, create the destination directory and write the file. A reader expects `i` to be an integer index, so I'll call it `assetPath`. In the big update routine, the code copies `changedBrickProperty` into a local called `toolHelpText` and then clears the field. Much further down, the `switch` reads that local to choose among cases such as "scaleX". The name is misleading, so `changedProperty` fits better. Likewise, `cameraPosition` holds `activeCamera.ScreenToWorldPoint(Input.mousePosition)`, which is the mouse in world space, not the camera's position. `mouseWorldPosition` says that.

Matching renames go into other scripts in the same sweep (`vn`, `cn`, `initializedpool`, `dist` and so on). Here I keep to pure renames. I won't restructure the method or turn the switch-on-string into an enum, even though that is tempting. Mixing that in would make the change harder to check.

The one real risk is a missed reference. The `toolHelpText` local is used several hundred lines below where it is declared, so I have to rename both the declaration and the `switch`. I also need to confirm that no field or other local called `changedProperty` or `mouseWorldPosition` already exists that the new name could shadow. A compile is the main check. Beyond that, opening the editor, editing a brick's scaleX and confirming it still applies would show that the switch path still works, and a build should show the editor files still copying.